The presenters refer to the same KNX data point types by several different names: OneBit, Dimming and Value in one place; DPT_SWITCH, DPT_DIMMING and DPT_VALUE_BYTE in another; _1_Bit, _4_Bit_Special and _8_Bit in a third. The Dpt enum should have one consistent set of member names. Then the simple-type mappings and the max/allowed-text lookups all agree, and the logic compiles against a single definition.

Right now this file maps between SimpleDpt and Dpt in two directions. Schalter goes to Dpt.OneBit, Dimmer to Dpt.Dimming and Wert to Dpt.Value. In the reverse mapping, those same members give indexes 0, 1 and 2, and Dpt.None has a case of its own. The other presenters use different member names for the same three types, so the enum is probably being consolidated. I'll adopt the German-style names that mirror SimpleDpt: Dpt.Schalter, Dpt.Dimmer and Dpt.Wert. That makes these switches a direct one-to-one mapping.

Only the case labels and assigned values change. The indexes 0/1/2 and the handling of None stay as they are. The other presenters need the same renames. That includes the min/max presenter, where the 16- and 24-bit cases become Byte2 and Byte3. A test should check that each SimpleDpt value survives a round trip through both conversions, and that None maps to None.